Quoting a section from a patient's earlier outpatient record behaves badly. Region content arrives without its 【区域名】 heading. Inserted text ends up at the end of the document instead of under the matching region. A line like "【主诉】咳嗽三天" is not recognised as a heading. Quoted content should land in the right region of the record being written.

Today `Regions` treats a line as a region heading only when the whole trimmed line starts with 【 and ends with 】 and is longer than two characters. A line such as "【主诉】咳嗽三天" therefore falls into the previous region as plain text. The history control hands over bare region text. `SetText` just appends whatever it gets to the end of the document, so quoted content cannot find its region. I want a line that starts with 【 to count as a heading as long as a closing 】 comes after at least one name character. The name is taken from between the brackets, and anything after the 】 on the same line becomes the region's first line. An empty name such as "【】" must still be treated as body text.

With headings parsed reliably, the history tree can prefix each named region's Tag with "【名】\r\n". `SetText` can then split incoming text with `Regions` and merge each part into the same-named region through `GetRegion` and `SetRegion`, sending headless text to the end of the document. Because Str1 now carries the heading, the two quote handlers must strip it with `GetRegion(history.Str1, RegionName)`. Tests should cover a heading with inline text, a bare heading, "【】", and text that comes before the first heading.